The guild-combat defend list panel still calls the old UI framework names: the `isShow` flag, the item's `mPos`, `Fill` and `Init`, and the list's `AddItem`. The framework has renamed these members across the client, so this panel no longer compiles against it. It should use the new names and keep its behaviour the same, so it builds alongside the other guild and activity panels being migrated.

Today the panel's Update returns early when `isShow` is false or server time is before `nextUpdateTime`, and otherwise refreshes the countdown. When a defend-info update arrives, it walks the list and refills every `UIElemGuildEnemyDefendPosItem` whose `mPos` matches the update's PosId. When building the list, it allocates from `itemPool`, calls `Init` on each item and appends it with `AddItem`. The framework has probably moved to `Visible`, `PosId`, `Refresh`, `Bind` and `InsertItem`. Sibling panels such as UIPnlGuildCombatTab and UIPnlGuildSetDefender are getting the same treatment (`Visible`, `Bind`, `InsertItem`, `AllocateItem`), so I follow those names and don't add any adapters.

This should be a rename only. The throttle condition, the match-by-position loop, the dropping of updates for unknown positions, and the replay of cached messages after the fill all stay as they are. I still need to confirm that `InsertItem` appends at the end like `AddItem` did, so the list order doesn't change. I also need to check that the item class really exposes `PosId`, `Refresh` and `Bind` with matching signatures. A test should check that a position update refreshes only the matching row, and that the countdown still refreshes at most once per server second while the panel is visible.